The folding library has moved its `Folded<_, _>` result type out of `Combiners` and up into the `Vallavan.Folder` namespace. Our code-view folder classes still write `Combiners.Folded<…>` in their base types, `Invoke` signatures and captured fields, so they no longer resolve against the current library. The same is true of the other consumers that fold syntax trees. I want these closures to build against the new location and keep working exactly as they do now. The outline tree must show the same nodes in the same order, because readers of the code view rely on that ordering.

Every folder class in `CodeViewModels` derives from an `FSharpFunc` whose type arguments include `Combiners.Folded<X, Containers>`; all but `CalcFormulaConditionsFolder` use an `OptimizedClosures` base. That covers `PropertyIdFolder`, `MethodFolder`, `MethodBodyFolder`, `PropertyListFolder`, the table-relation, condition, field-filter, field-pair, calc-formula and order-by folders, and `SortingFolder`. The same qualified name appears again in each `Invoke` override. It also appears in the fields and constructors that capture partially applied arguments: `MethodBodyFolder` stores `annosacc` and `paramacc`, and `CalcFormulaConditionsFolder` stores `fieldacc` as an `FSharpOption<Combiners.Folded<Identifier, Containers>>`. Each body only reads `.Result`, chains sequences with `SeqModule.Append`, or captures arguments for a later call. None of them depend on where `Folded` lives.

The cause is purely a name change. `Folded` now sits directly in `Vallavan.Folder`, so the `Combiners.` prefix points at nothing. The fix is to write the bare `Folded<…>` everywhere. This file probably already imports `Vallavan.Folder`, but I still need to check that. If it doesn't, I add that import rather than spelling out the full namespace on every occurrence. The generic signatures are already very long, and the `global::`-qualified form used in `ProcedureContainers` shows how unreadable that gets.

I could try to keep the old spelling with an alias. C# cannot alias a namespace-like `Combiners` onto a generic type, though, and asking the library to keep a shim would only delay this. Dropping the qualifier is the smallest honest change. It also matches what the other consumers are doing: `DeclarationSearch` references `Folded<…>` unqualified, and `ProcedureContainers` references it as `global::Vallavan.Folder.Folded`. In one of those files the old `using Vallavan.Folder.Combiners;` becomes a second `using Vallavan.Folder;`. That duplicate is harmless but worth tidying. Its `Semantics.SemanticAnalysis.NodePath` is now written as `Vallavan.Semantics.SemanticAnalysis.NodePath`. I should make sure no similar partial qualification in this file relied on the removed import.

There are a few edge cases. Once the prefix is gone, an unqualified `Folded` could collide with some other `Folded` type brought in by another `using`. I should confirm that nothing else of that name is visible here. The nested uses also need care: `FSharpOption<Folded<…>>` in the calc formula, and `Folded<Tuple<FSharpOption<VariableDeclarations>, Statement, ImmutableArray<Position>>, Containers>` in the method body. They must still line up exactly with the arities the library's fold expects, or the override silently stops matching. I'll also check that the F# `None` as null handling in `CalcFormulaConditionsFolder` is untouched. The same goes for the head-before-tail ordering in the list folders. Neither should move, because only type names change.

Other places need the same treatment: the `ProcedureContainers` partial, the `DeclarationSearch` folds such as `PropertyAtPosition`, `ParameterCombine` and `ParameterDeclarationFold`, and probably the remaining partial files of `CodeViewModels` and `SortingFolder`. A project-wide search for `Combiners.Folded` and `Folder.Combiners` should find the rest.

Compiling is the main check, but a test should pin down behaviour too. I'd fold a small source containing a method with annotations, parameters and a body, a table relation with join conditions, a field and filters, a calc formula with and without a field, and an order-by list. Then I'd assert that the container sequence comes out in the documented order: seed, then field, then conditions; annotations, then parameters, then body; list heads before tails. That order must be the same as it is today.